The document-send grid's header checkbox code, covering select-all, clearing on uncheck, re-checking when every row is true, and the resets on setup and reload, casts `cfg_SendDoc` to `C1FlexGrid` on every call to get or set the header cell's check state. Every other access to the same field (rows, styles, fixed count) uses it directly, so the casts add noise and make the checkbox logic harder to read. I want these call sites written plainly, with no change at all to how the header checkbox and row checkboxes behave.

The header checkbox at row 0, column 0 of `cfg_SendDoc` is handled in two mouse-driven blocks and in two setup paths. When the click lands on row 0, column 0, the code reads the header's check state with `GetCellCheck` and, if it is checked, loops from row 1 to the last row. When the click lands on an ordinary row, a cell reading "False" clears the header. Otherwise the code counts the true rows and sets the header checked only when that count equals `Rows.Count - 1`. Grid setup sets `Rows.Fixed = 1` and clears the header. The reload path removes rows from the fixed row onward and clears the header again. Each of these `GetCellCheck` and `SetCellCheck` calls goes through an explicit `(C1FlexGrid)` cast.

That cast looks redundant. In the same methods the field is used without any cast for `Rows`, `Rows.Fixed`, `Rows.RemoveRange` and `Styles.Fixed`, which are grid members. So the declared type of `cfg_SendDoc` is probably `C1FlexGrid` or something derived from it, and the cast only clutters the checkbox logic. I plan to drop the cast at all eight sites and call `GetCellCheck` and `SetCellCheck` on the field directly.

I am not wrapping the header access in a helper or storing a typed local. With the casts gone, each call already fits on one line, and a helper would add an indirection around two one-line calls. I am also leaving the duplicated logic in the two mouse handlers as it is. Merging them would be a separate change, and this one should stay purely cosmetic.

The one risk I need to check is the declared type of `cfg_SendDoc`. If it is a subclass that redeclares `GetCellCheck` or `SetCellCheck` with `new`, the cast currently forces the base implementation, and removing it would switch to the subclass version. That would change behaviour without a compile error. If the field's type does not derive from `C1FlexGrid`, the code simply will not compile, which is the safer failure. I'll look at the field declaration and any custom grid class before making the edit. Nothing outside these call sites needs to change, and the `CheckEnum` values and row and column indices stay exactly the same.

For testing, the behaviour to hold steady is the existing checkbox contract. Checking the header and clicking it should run the loop over rows 1 through the last row. Unchecking any single row should clear the header. The header should become checked again only when every non-fixed row reads true, and a grid with one or more false rows must leave it unchanged. After initial setup and after a reload, the header should start unchecked. A quick manual pass on the form covers this. If there is a UI test harness, asserting `GetCellCheck(0, 0)` after each of these actions pins it down.